In the autopromo carousel setup, the local flag that decides whether the money message bar stays visible is called `hasNoMoney`, but it really records whether any promoted game is still uninstalled. The misleading name invites wrong edits. It should be renamed to match its meaning, with behaviour unchanged.

Right now, while building the carousel copies, the loop sets `hasNoMoney` to true whenever a promo's `hasBeenInstalled` is false. After the loop, if the flag is still false, `m_moneyMessageBar` is deactivated. The comment next to the assignment already says what the flag tracks: the money bar stays visible if any game is still uninstalled. The name says the opposite. "No money" reads as though a true value should hide the bar, so the next person to touch that condition could easily invert it.

I'm renaming it to `hasRemaining`, meaning some games remain uninstalled. I'm not flipping its polarity to something like `allInstalled`, because inverting the logic means rewriting both the assignment and the check, and that risks changing behaviour. A pure rename keeps the three uses consistent. The variable is local, so nothing outside this method needs updating. No new test is needed beyond the existing one, if any: the bar hides only when every promo is installed.